When a player has just won a hand but their settled balance alone can't cover the next bet, dealing again should still work. The uncollected win should pay for the bet, and the balance after the deal should equal the old balance plus the win minus the bet.

Today, when the bet is valid, the deal path takes `BetManager.StaticCurrentBet` from `PlayerBalance` before calling `Deal()`. `Deal()` is probably where the pending win from the last hand gets credited. So with a zero balance and a pending win, the bet is taken from an empty balance first and the win only lands afterwards. How `PlayerBalance` handles going below zero still needs a look, but the order is wrong either way. I'll move the deduction after `Deal()` so the win is credited before the bet is taken. Moving the crediting out of `Deal()` would touch more code for the same effect.

The dealing test loop in this file stops as soon as it has seen both a win and a loss. That can end the run without ever dealing while a win is still pending. I'll make it keep going while `BetManager.PendingChipsWon > 0`, still bounded by 40 hands. Whenever a win is pending, it zeroes `PlayerBalance` so the win alone has to pay the bet. Each deal must still leave `CurrentBalance` at the prior balance plus the pending win minus 20.